Office's UC integration misbehaves in two cases. When Office starts an audio conversation with a contact who has no phone number, a call should not be placed at all; a call with no usable number helps nobody. Also, if Office looks up my own SIP address before sign-in completes, that contact object should be the one the contact manager later returns as the self contact. Otherwise Office holds two different objects for me and shows stale presence. Both cases need tests.

The test double for the integration overrides `PlaceCall` with an empty body, so the current tests cannot tell whether an audio `StartConversation` reaches it. The production path probably resolves the SIP URI to a contact, picks a phone number and calls `PlaceCall` without checking that a number exists. Bob is the only known user here, and his record has no phone number. To pin the first case down, the fake needs to record every number it is asked to dial, in a list guarded by a lock in case the call comes from another thread. The test then asserts that the list stays empty after an audio conversation with Bob. Checking only for an empty string would be weaker, because skipping the call is the outcome we actually want.

For the second case, the fake integration needs to know about the signed-in user. I am passing a "Me" user with a corp address as a second argument to the test integration. The self contact is probably built when the connection state turns signed-in, and it probably creates a fresh object instead of reusing whatever the lookup cache already holds for that SIP address. The fix belongs where the self contact is created: look up the existing cached contact by URI first and only create one if none exists. The test looks up `sip:me@corp.example` before calling `UpdateConnectionStateAsync(true, true)` and then asserts reference identity with `GetSelfContact()`, since equal values are not enough for Office.

I should check that other tests constructing the integration still compile with the extra user argument. I also need to confirm that adding a self user does not disturb the existing presence test for Bob.